Once the final level is beaten, the player's progress breaks. Opening the third tour (index 2) loads nothing, because progress has moved past its last level. The menu's star display also cannot handle that progress value. Separately, replaying an earlier level lowers the saved "maxlevel", so progress already made beyond it is lost. Completed games and replays should keep full progress and still work.

Today tourPassed always writes buildIndex+1 into the "maxlevel" PlayerPref. Replaying level 1 after reaching 5 therefore drops it back to 2. I'll only write the value when it is higher than the stored one. The tour loader's range check, maxLevel between ind*3+1 and ind*3+3, accepts 7 to 9 for tour 2. After the last level (build index 9) maxLevel becomes 10, no branch matches, and nothing loads. I could widen that general check, but it also guards the "tour not reached" case. So I'd rather add a specific early branch: tour 2 with maxLevel above 9 replays scene 9, the same way a passed tour replays its last level.

In playerManager the star loop runs i up to (maxLevel-1)/3. For 10 that is 3, which probably indexes past the three sockets and stars. I'll cap it below 3 so all three groups show stars. Tests should pin down that tour 2 with maxLevel 10 loads scene 9, and that passing level 1 with maxlevel 5 stored leaves it at 5.